OnLaunched creates a MainWindow, stores it, then casts it back to MainWindow twice with null-conditional checks. That makes the startup path look as though it could silently skip the show-window listener or the start-minimized behaviour. The launch logic should plainly rely on the window it just created.

Right now OnLaunched assigns a new MainWindow to _window and then recovers it with `_window as MainWindow`. It gates the listener thread on `main is not null` and reaches the dispatcher through `main?.DispatcherQueue`. Later, for StartMinimized, it casts again with `(_window as MainWindow)?.HideToTrayOnStartup()`. The casts can never fail because the object was just constructed as a MainWindow. Still, they suggest that it could be something else, and they clutter the condition that decides whether the single-instance listener starts.

I'll construct the window into a local `main` typed as MainWindow, assign that to _window, and use the local throughout. That lets me drop the `main is not null` check and the `?.` on DispatcherQueue. I keep the `dispatcher is not null` and `_showWindowEvent is not null` guards, since those can genuinely be null. The HideToTrayOnStartup call then uses `main` directly. I prefer this to changing the type of the _window field, which other code may depend on. Behaviour is unchanged: the listener starts under the same real conditions, and a minimized start still hides to the tray after Activate.